The connection check misreports the device. When the probe gets no reply and OW_flag is 1, "COM Port is Not Available" flashes and is immediately replaced by "?" on a white background, and the port is left open. A reply whose text contains the wrong-interface marker "xBHTC" is still accepted as MODBUS. The raw reply text is then written into the device label even when validation failed, which undoes the reset. On the retry path, an address that is not hex throws instead of being refused like an empty one. The user should see the real failure and the link should stay unconnected.

Today the branch for `INV_buffer[0] == 0 && OW_flag == 1` sets DeviceInfo_conn to "COM Port is Not Available" in MistyRose and stops timer1. A few statements later it sets the same label back to white and "?". The user never sees the message, and serialPort1 stays open. I'll close the port first, keep the message and its colour, and still blank the other info fields to "?". I'll drop only the two lines that clobber DeviceInfo_conn.

MODBUS validation is a plain `Contains("BHTC")` on the 55 ASCII bytes starting at offset 3. A reply carrying "xBHTC", which marks the wrong interface, also contains "BHTC", so MOD_validate becomes 1 for a device that should be rejected. Adding `!Contains("xBHTC")` is the narrowest fix. It leaves genuine replies alone, and I don't need to know more about the reply layout than the marker. The same test appears in both the first probe and the FC04 retry, and both need it or the retry would accept what the first probe refused.

The display of product_verion is queued with BeginInvoke whatever the outcome. Because BeginInvoke keeps queue order, it lands after any reset queued earlier, so a rejected reply overwrites the reset label. I'll guard that update with `MOD_validate == 1`, so only a validated reply is shown and a reset stays visible. Whether the retry path has the same unconditional display still needs a look.

On the retry path the address check only refuses an empty, enabled textBox1. In the else branch, `int.Parse` with HexNumber then throws on text like "G1". I'll fold a TryParse into the refusing condition, so non-hex text takes the same close-and-reset route as an empty box, and the parsed deviceIDhex is reused below. An empty box with textBox1 disabled also fails TryParse and is now refused rather than throwing. The existing `>= 0 & < 256` and one-digit checks stay as they are. Elsewhere the connect code is moving to TryParse with -1 as an out-of-range sentinel. That is consistent in effect: bad text is refused, not thrown.

A test should pin down four things. A reply containing "xBHTC" leaves MOD_validate at 0 and doesn't overwrite DeviceInfo_conn, while a plain "BHTC" reply is still validated and shown without the '$'. With OW_flag 1 and no reply, the label keeps "COM Port is Not Available" in MistyRose and the port is closed. A non-hex address on the retry path is refused without an exception.